The ParseComplex class carries unused leftovers: a Regex field ReFn that nothing reads, a copy of the current match m_ made while parsing bitwise operators and never used, and a NumberStyle local in the base-parsing routine that is written but never read. They produce compiler warnings and mislead readers. I want them gone with no change in behaviour.

While reading ParseComplex I find three pieces of state that do nothing. ReFn is declared next to ReNum, ReTot and ReSubstitute, and I still need to confirm that nothing in the class assigns or reads it. In the bitwise-operator branch, m_ copies m and is never used afterwards. The code reads m.Value directly and then calls Advance(). In the number-base routine, NumberStyle is set to HexNumber or Integer in the switch cases, but no parse call ever uses it. The actual parsing depends only on sUnclude, cursBase and sPoint. These leftovers bring compiler warnings and suggest a NumberStyles-based parse that does not exist.

I delete the declarations and their assignments rather than trying to make use of them. Wiring NumberStyle into a parse would change how numbers are accepted, and that is outside this cleanup. With the unused local gone, the System.Globalization import may no longer be needed, so I check that. The existing tests for hex and decimal literals and for and/or/xor/shift/not expressions should pass unchanged.